The factory methods in the taxonomy schema implementation, such as createElementDecl, createChoice, createSimpleType, the facet creators like createMaxLength and createPattern, createArcroleType, createRoleType, createDefinition and createUsedOn, each assign a new object to a local variable and then return that variable on the next line. The pattern adds no behaviour and bloats a very large file, so readers have to scan past it. I'd like these no-argument creators to return the new object directly, with identical behaviour, and the same cleanup applied to similar creators in related taxonomy, common and instance classes.

Right now each parameterless factory on this class looks the same. It constructs an implementation object, stores it in a local typed as the public interface (for example `ElementDecl elemDecl = new ElementDeclImpl(this)`), and returns that local right away. Most of them pass `this` to the implementation constructor. createArcroleType and createRoleType also pass `m_validator`, `m_xdProps` and a literal `false`. createUsedOn passes only `m_validator` and `m_xdProps`, and createDefinition passes nothing. In every case the local is never read again, logged or changed before it is returned.

Nothing is broken here. The need is readability. The file is long, and dozens of two-line bodies that say the same thing twice make the factory section harder to skim. They also make the real differences harder to spot, such as which creators take the validator and properties and which take only the owner. Returning the constructor call directly leaves each method as a single line that states exactly what it builds from.

I'm choosing to return the expression directly over the other option the code suggests, which is switching the locals to `var`. `var` would only rename the redundancy, and it would quietly change the local's static type from the interface to the Impl class. With a direct return, the method's declared return type still does the upcast, so callers see exactly the same interface type as before. I'm also leaving the overloads that take arguments (createElementDecl(name, id), createAttrDecl, createEnumeration(value_Renamed) and the rest) as they are. Those build an object and then configure it before returning, so the local has a real purpose there.

On edge cases, the constructor arguments have to be carried over unchanged. That means the same `this`, the same `m_validator` and `m_xdProps`, and the `false` flag on ArcroleTypeImpl and RoleTypeImpl. Evaluation order doesn't change, because there is just one expression, and there's no try/finally or cleanup that depended on the named local. Parameter names like `value_Renamed` look odd, but I'm not renaming anything in this pass.

The same pattern shows up in sibling classes, so I'm applying it there too. In the taxonomy set, that covers createUserResource, createUnresolvedAnchor, the link creators, createLabel and createReference, plus the element lookup by namespace and name that returns a conditional. It also covers the common XLink/documentation/title/user-node factories, the resource anchor creator (after its null check, which stays), the processor's element-declaration lookup and unresolved-anchor creation, and the equality helpers in the role and instance segment/scenario classes that store a bool from XBRLUtils before returning it. In those helpers the argument order passed to XBRLUtils.s_equals has to stay exactly as it is. There's a comment saying the argument's elements go first.

Since behaviour shouldn't change, the existing tests are probably the main safety net. Still, a focused test is worth pinning down. It would check that each no-argument creator returns a non-null object of the expected Impl type, and that the result is a fresh instance on every call rather than a cached one. For the validator-aware creators, the test should confirm that the result behaves as before when validated. For the processor's unresolved-anchor path, it should keep the documented guarantee that caching happens in getAnchorByIAnchor, so repeated lookups for the same input return the same anchor. For the segment and scenario equality, it should confirm that results are unchanged for equal and unequal element lists.